The P2P transfer review can't show the sending account or send the money. It expects the account's nickname, masked number and funding account under names that bank accounts don't offer. Sending a P2P transfer from review should work and should take money only when the balance covers it.

Bank accounts today expose `Nickname` and `AccountMask`. The P2P screens ask for `NickName`, `MaskedIdentifier` and a `FundAccount`, so they probably don't bind or compile. I don't want to rename the existing properties, because other screens and the back end's JSON probably rely on `Nickname` and `AccountMask`. So I add read-only aliases that return those values. I mark the aliases with `JsonIgnore` for both Newtonsoft and System.Text.Json. The review view model now gets the transfer as a JSON string and deserializes `P2PTransferInformation`, including its `FromAccount`. Serialized aliases would duplicate the same values, and a getter-only alias can't be set on the way back anyway.

`FundAccount` is a plain settable property, left null when no other account funds this one. The screens reading it probably need a null check. I'll confirm that when I look at them. A test should resolve the P2P review view model from the container and pass it a serialized transfer whose `FromAccount` has a nickname and mask. It should check that an amount within the balance is taken from the account, and that one past the balance is refused and takes nothing.